The settings reader and the settings file writer are hard to follow because several local names say nothing about what they hold. The lines read from the settings file sit in a variable named after its type. The version check compares two values named only by number, so it is not clear which comes from the file and which from the running mod. A loop bound in the writer is called a length but holds the last index. I want these names to say what they hold, so the code is easier to review and maintain. Behaviour must stay exactly the same.

The reader loads the whole settings file with File.ReadAllLines into a local called array and then indexes array[i] everywhere. It skips any line containing "//" or equal to "\r\n". For the rest it does several things. It runs a version comparison. It sets debug and debugVerbose. It then walks settingsList and fills Bool, Int, String and Key options from the same line. Every one of those checks repeats array[i], and the name tells a reader nothing beyond the type. Calling it lines makes each check read as "this line contains that option name", which is what the code is doing.

The version block is the worst spot. It strips the digits out of the current line into V1, strips the digits out of new GartaNor().Version into V2, parses each into V1Version and V2Version, and sets versionCheck when they are equal. Nothing in those names says that one side is the file's recorded version and the other is the mod's own. I will rename them fileDigits and modDigits for the digit strings, and fileVersion and modVersion for the parsed integers. The digits-then-parse steps are kept apart in the names so the two stages stay visible.

In the writer's String case, optionsLength is set to option.Options.Length - 1. It is used as an inclusive loop bound and to decide whether to append ", " or ".". Because the value is the last valid index and not a length, the name invites an off-by-one "fix" to the <= comparison. I will call it lastOption, which matches how it is used in both places.

I am choosing plain renames over reshaping the code. The same digit-collecting loop appears for the version line, for Int options and for Key options. Pulling it into a helper is tempting, but that changes structure, and the request is for clearer names with identical behaviour. The same goes for the empty if-branch used for skipped lines. I leave all comparisons, the ToLower calls, the TryParse calls and the loop bounds exactly as they are. One odd detail deserves a separate look later: ReadAllLines probably never yields a line equal to "\r\n", so that check may never be true. It is outside this change and I do not touch it.

Everything renamed is local to its method, so nothing outside the file can depend on these names. Fields such as versionCheck, debug and debugVerbose, and the Setting members Name, Type, Value, DefaultValue and Options, keep their names. I need to make sure every use of array inside the loop is renamed, including the two inner foreach loops over characters in the Int and Key branches. A missed one would not compile, so the compiler will catch that, but the V1/V2 pair needs care so the file and mod sides are not swapped.

Tests should confirm nothing moved. A file whose version line has the same digits as the mod's Version should still set versionCheck, and a differing one should not. An Int line like "Crate Spawn Max = 5" should still give 5, with a minus sign dropped and no digits leaving 0. A String option should fall back to DefaultValue unless a listed option appears on the line. The written description for a String setting should still list options separated by ", " and end with ".". Any existing tests should pass without edits.